When a coupon rule has a zero money_pre, calculating how much of the sale the rule occupies ("占用金额") throws a division error. The whole coupon evaluation then fails. Rules with zero money_pre should instead contribute nothing for non-cash-coupon payments, so coupon issuance keeps working for the other rules and payments.

For each rule, the code sums over ld_salestender_list. Rows whose payment is "代金券" add their sum_sell at face value. Every other row adds row sum_sell divided by the rule's money_pre, times the rule's sum_sell. The values are decimals, so a money_pre of 0 raises a divide-by-zero exception rather than producing infinity. The existing comment already records this hazard. A rule configured with zero money_pre is probably a data-entry case that still has to be handled.

I'll guard inside the lambda. When money_pre is zero the scaled term becomes 0, and the cash-coupon branch stays at face value. I prefer this to skipping the rule or filtering rows, because sum_paid, sum_price and the later amount calculation for that rule still run unchanged. The comment needs updating to describe the new behaviour. A test should pin down three things. First, a rule with money_pre 0 and mixed payments yields 占用金额 equal to only the 代金券 sum_sell. Second, it throws nothing. Third, nonzero money_pre gives the same result as before. The later amount calculation divides by the rule's sum_sell rather than money_pre and should be checked separately.